The MasterAudioExtensions wrapper declares a static readonly pointer for the native StopSound method, but nothing ever assigns it. Any call to the StopSound extension on a PlaySoundResult therefore reaches native code with a null method pointer. Calls should resolve the real method and actually stop the sound.

Right now the class holds NativeMethodInfoPtr_StopSound_Public_Static_Void_PlaySoundResult_0 as a static readonly IntPtr. Nothing sets it, so it stays IntPtr.Zero. The StopSound wrapper marshals its arguments and invokes through that pointer, which cannot work. Other extension wrappers in the project have the same gap, such as the VContainer Extensions, the popup Extensions and BinaryEncodedInt. The fix follows one pattern for all of them: a static constructor. Because the field is readonly, the static constructor is the only natural place to assign it. It also runs exactly once, before the first call.

The constructor will get the class pointer from "MibeVik.dll" under namespace DarkTonic.MasterAudio and call il2cpp_runtime_class_init on it. It will then look up "StopSound", which returns System.Void and takes one DarkTonic.MasterAudio.PlaySoundResult parameter. The assembly name and the type strings must match the native metadata exactly, or the lookup comes back empty. I should check that this file already imports IL2CPP. A test should confirm that the pointer is non-zero after first use and that calling StopSound does not fault.